The launcher's main returns while the launcher is still awaiting its downloads, and it is kept alive only by the progress window's foreground thread. Main should instead wait until the launcher process has finished, so that the exe has been started before Main returns. A test should pin this down.

Today GetVersionDetails calls LauncherProcess() without waiting on the task it returns, so Main returns early. The ConsoleUI comments describe this as intended: the progress window's thread keeps the process alive. I want Main to block on LauncherProcess with GetAwaiter().GetResult(). That keeps exceptions unwrapped for the surrounding catch, where .Wait() would wrap them. Making the whole call chain async is the other option, but it is a much larger change. Blocking should not deadlock: the ConsoleUI comment says continuations after each await run on the window's own thread, not on Main's. I still need to confirm this for every await inside LauncherProcess. The ConsoleUI comments also have to be reworded so they no longer say Main returns.

In the test harness, LauncherRun joins the main thread and then waits up to 60 seconds for non-tray forms to close. The final log therefore cannot tell whether "Startexe" was logged before Main returned or after. So I will take a snapshot of Log just after main.Join() into a new LogWhenMainReturned field. The test then asserts that "Startexe" appears in that snapshot.